The cash desk code is cluttered with leftover verbosity. Variables are declared on one line and assigned on the next. Temporaries exist only to hold a cast. A using directive in the cash desk form imports the namespace the file itself lives in. This makes the document-opening handlers and the report-building code harder to read than they need to be. The code should be tidied so it reads plainly, with no change in behaviour.

In the cash desk form, the handlers for the KP and KW lists both open the selected document the same way. Each declares an FmDokumentKasowy variable, copies SelectedItems[0].Tag into a local called tag, casts that into another local, and only then constructs the form. I can fold this into a single declaration that casts the tag inline. The arguments stay the same: the edit flag from otwartyRaport && anDokumentEdytuj.Enabled, StanKasy and AktualnieWybranaKasa. ShowDialog, Dispose and the reload through WczytajDane also stay as they are. The cast stays explicit, so a tag of the wrong type still throws exactly as it does now. The `using Kasa;` directive is redundant because the code already sits inside namespace Kasa, so I drop it.

The same tidy-up applies in the other cash desk files. In the report code, DataOd, DataDo, licznik, the sums and counters, and the per-subject lists each get their initial value at declaration. In ZbudujListeDok, Linia is built in one expression instead of starting from an empty string and appending with +=. In edWartosc_Validating, the explicit zeroing before TryParse goes away, because the out parameter is always assigned. No logic changes, so a test only needs to confirm that opening KP and KW documents and generating the report behave exactly as before, including the validation reset to zero.